Calling the menu's front-panel check or the online-mode open again while an earlier run is still waiting does not stop that earlier run, so two copies can end up running side by side. Each call should replace any earlier run. Also, opening the game null-checks SlapController's current character but looks up a different characterIn for the local-bundle check; both should use the same character.

Today the panel-reset code and OpenGameOnOnlineMode call StopCoroutine with a freshly created enumerator from CheckForFrontPanelAvailableCoroutine() or OpenGameOnOnlineModeCoroutine(). Unity matches a stop by the exact enumerator instance. A new one never matches the running coroutine, so the stop does nothing and every call adds another copy. Both coroutines run on this MonoBehaviour itself and take no arguments, so the simplest fix is to start and stop them by method name. The name form also reaches the private OpenGameOnOnlineModeCoroutine. The catch is that a stop by name only catches runs that were also started by name. Any other place that starts these coroutines with an enumerator needs a look. Elsewhere, coroutines run on WWWManager._main are started from other classes, and a name lookup would search WWWManager. For those, keeping the enumerator in a field is the right tool. Here it is not needed.

OpenGame checks SlapController.characterIn for null but passes the tag of a bare characterIn to AssetsBundleManager.CheckIfExistsOnLocal. That is probably a different, possibly null, object. I'll read the tag from the same static that was checked. A test should call each entry point twice in a row and confirm only one coroutine instance keeps running. It should also confirm that OpenGame checks for the local bundle under SlapController.characterIn's tag.